The calculator engine's button dispatcher decides what to do with bare integers. Button type and action are matched against literals like 0–7 and 0–17, and a comment has to explain what each type code means. The display code also reads constant table columns by position and sets LastButtonType to a raw 0. This makes the dispatch hard to read and easy to break when buttons are added or reordered. I want every one of these places to name the button kind, the action and the column it means. Behaviour must stay exactly as it is today.

Right now the click handler switches on button.Type with cases 0 through 7. A comment maps each number to a kind: digit, operator, function, memory, constant, control, other, degree/radian. Inside each kind it switches again on button.Action with more bare numbers. Functions jump around the most: 6 is the result key, 7 is FE, 8 is 1/x, 9 is sqrt, 10 is power, and 14–17 are the arc keys. A reader has to keep the comment and a mental table in sync. Nothing stops a new button from being wired to the wrong number.

The cause is simply that the codes were never given names. The Type and Action fields are ints, so they probably get set from button definitions elsewhere. I'll keep the fields as ints and cast at each switch: (ButtonType)button.Type, then (Values), (Operations), (Functions), (Clear), (Special), (Constants), (RBut), (Memory) for the inner switches. One option is to change the field types to enums, but that would touch every place that builds a button and every place that stores LastButtonType. Casting inside the switch keeps the change local. The display code can keep assigning an int via (int)ButtonType.Value. Each enum member has to carry exactly the number the old case used. For example, Functions.Result = 6, Memory.ANS = 4, Memory.MIN = 5, Special.Brackets = 5, and ButtonType.Constants = 4 with ButtonType.Memory = 3. If any value shifts, the dispatch silently changes, so I'll check every member against the literal it replaces.

The gaps matter as well. Special has no case for 4, and the switch only covers the values it handles. An unmatched action still falls through to nothing, and a cast enum with an undefined value behaves the same way in a switch. That means no behaviour change for unknown codes. Once the cases are named, the explanatory type-code comment becomes redundant, so it goes. The French section comments (chiffres, opérations, and the rest) can stay.

In the other file, the constants menu reads ItemArray[4] for Selected and [0], [2], [3] for name, value and measurement. That relies on the SELECT column order, and a comment says so. I'll index through ConstantFields instead, again cast to int. The redundant (object[]) casts go as well, since ItemArray is already an object array. ConstantFields must keep Name = 0, Val = 2, Measurement = 3, Selected = 4 to match the query. Constant_Click sets calc.LastButtonType = 0 so an inserted constant counts as a typed number, and that becomes (int)ButtonType.Value. Where the enums are declared still needs a look, so that both files see them.

The side logic has to stay intact. That includes the arc counter snapshot (arcBefore, arccotgBefore), the DegRad handling with RadioButtonEnable(false), Check_PointValidation in MP and MM, and Precision-rounded pi and e. It moves unchanged under the new labels.

For tests, I'd drive each (type, action) pair that exists today through the handler and assert the same Statement or effect as before. Examples: digit 7 appends "7", function 13 adds ABS, memory 5 stores the result, control 2 runs CE, and radian 1 sets the radian buttons. A test on the constants menu should check that only Selected rows appear, with the "Name = Val [Measurement]" caption. Inserting a constant should leave LastButtonType equal to 0.